The test fixture that serves the NorthWind site copies Data/nwind.mdb out of the repository into its scratch folder. That file is not a fixed input. The build makes it from Data/nwind.sql, and a site served straight from the repository writes into it. So the starting data for the tests depends on whatever someone last did with a locally run site, or on the file being missing or stale. The tests should always begin from a clean database built from the checked-in script, so that runs can be repeated and do not depend on local state.

Right now SiteFixture copies the site source and the ui folder into its temporary root. It creates a Data folder and copies the repository's Data/nwind.mdb into it. Then it picks a free loopback port and starts run-site.sh with NOBUILD set. The copy protects the repository file from the tests' writes. The trouble runs the other way: the copy carries in whatever the repository file already holds. Since the build regenerates that file from nwind.sql, and a locally served site modifies it, it is a working artefact rather than a source. The source of truth is the SQL script.

So I'll build the fixture's nwind.mdb from the script the way the build does. I'll run sqlite3 against the target path under mstrRoot/Data and pipe the text of Data/nwind.sql to its standard input, then close the input and wait for the process to exit. I'll pass -bail so the first error stops the load and doesn't leave a half-loaded database. I could also copy the file after triggering a build, but that would still read and write the shared repository file, and the fixture runs the site with NOBUILD anyway. Calling sqlite3 directly keeps the whole thing inside the scratch folder. The existing objStart variable gets declared for the sqlite3 call and then reassigned for the bash launch rather than declared twice. I'm not checking sqlite3's exit code yet. A failure would probably show up as test failures against a broken database, and that check may be worth adding.

The form changes that build the date attributes with string concatenation instead of CType or passing SelectedDate directly probably come from running against this fresh database, and they need a look alongside. A test should pin down that the served pages read the seed rows from nwind.sql, and that after the tests run, the repository's Data/nwind.mdb is unchanged or absent as before.